The unit-test state reset always activates the helping DataCenter instance and clears it, even when no import was left half-done. A staging model should be emptied only when an import really stopped midway, so that a normal teardown does not wipe data it shouldn't touch.

Right now the reset code in this test helper sets BatchImporting, Importing and UnitTesting to false. It then always calls DataCenter.ActivateHelpingInstance() and DataCenter.Instance.Clear(false, false), and after that deactivates the helping instance and drops batch mode and the log. The comment says this handles an import stopped midway, but nothing checks for that. So every reset activates and clears the helping instance, even when no import was running. Being still in batch mode is the signal that a staging import was interrupted. I will guard the activate-and-clear with ActiveState.DataCenterBatchMode and update the comment to say so.

DeactivateHelpingInstance and the resets of DataCenterBatchMode and Log stay unconditional, so the end state is the same either way. The check has to be read before DataCenterBatchMode is set to false, and that order already holds. A test should cover two cases. With batch mode off, the reset must not clear the instance. With batch mode on, the staging model ends up empty and batch mode ends up off.